Saving the group-mode configuration on a worker (slave) unit loses the worker's master. After a SAVE, GroupConfig.xml no longer records which master the worker belongs to, so after the next boot the worker comes back with no master. Editing and saving on a worker should leave its master assignment as it was.

When the tools screen handles the EditGroupMode event, it fills the context with GroupMode, MasterMember (the membership as GroupMaster) and SlaveMember (the membership as SlaveTC). The group-mode configuration screen probably rebuilds the membership from those entries before it writes the file. For a worker, nothing carries the worker's Master across, so the rebuilt SlaveTC probably has no master when it is saved. My fix is to also put the worker's Master into the context under its own key, SlaveMemberMaster, and null it when the membership is not a SlaveTC. I would rather add a separate key than make the screen reach back into context.GroupMembership, because the other values already flow through this dictionary. The configuration screen and its save path still need a look, to confirm they read this key and write the master back.

The test should copy what a real session does. It creates a worker "TC-M" with master "TC-A", clicks the EditGroupMode button on ToolsScreen, opens GroupModeConfigurationScreen and clicks saveButton. Then it reloads through LoadGroupMembershipConfiguration, as a boot would, and asserts that the master serial is "TC-A". Because the test writes the real GroupConfig.xml, it saves the file first and puts it back (or deletes it) in a finally block.